The Android picker renderer is hard to read because of its local names. The item-click handler calls its argument `dn` and the dismiss handler calls its sender `@do`. The drawable layers are held in a variable named `result`. The picker items go through a needless intermediate list before becoming an array. I want the file to read clearly, using the same naming cleanup as the other Android renderers and services. The picker's behaviour must stay exactly the same.

In the picker dialog code, `model.Items` goes into a local `modelItems`, which is then converted with `ToList().ToArray()` before it reaches `builder.SetItems`. The click lambda takes `(s, dn)` and writes `dn.Which` into `SelectedIndexProperty` through `SetValueFromRenderer`. The `DismissEvent` handler names its sender `@do`, and that name only compiles because of the verbatim escape. In the background method, the `Drawable[]` that holds the gradient and the icon is called `result`, although it is just the layer list handed to `LayerDrawable`. None of this is wrong, but the names are unclear and the extra `ToList` copy does nothing.

I am only renaming and simplifying. I am not changing structure. `model.Items.ToArray()` gives the same string array in the same order, so the indices reported by `Which` still line up with the items. I considered leaving `modelItems` as a named local, but it is used only once and adds nothing. The new names are `args` for the click event arguments, `s` for the dismiss sender (the same name the click handler already uses), and `layers` for the array. These match how the other Android files are being cleaned up in the same pass.

Nothing outside this file depends on these locals, so no other code has to change. Every other call stays as it is: `SetCanceledOnTouchOutside`, the focus reset, the dispose in the dismiss handler, and the layer insets. A test should confirm two things. First, tapping the item at index n sets `SelectedIndex` to n. Second, dismissing the dialog by any route clears `IsFocused`.